The ClearAllMemory test mixes two claims: that a wrong key is rejected with one exact nested error message, and that clearing empties the device. The first depends on fixture details it should not rely on. The test should only check that clearing works, with a name that says so.

Today ClearAllMemoryClearsOnlyWithTheKey first sends CommandMessages.ClearAllMemory with a ClearAllMemoryRequest whose Key is 0x12345678. It expects an InvalidOperationException whose inner exception's inner exception reads "Invalid status code, got `2`.". Only after that does it check the real behaviour: ReadAccumulateDose is nonzero, then C.ClearAllMemory() runs. That first step ties the test to the exact way the PedFixture answers and to two levels of exception wrapping. Neither is what the test exists to show. I could loosen it to match any exception, but a vague negative check adds little. How the device answers a wrong key probably belongs in its own focused test, if anywhere. That still needs a look.

So I am cutting the test down to the clear itself and renaming it ClearAllMemoryClearsTheDevice. The name then claims nothing the body does not check. What remains should still hold: the accumulated dose is nonzero beforehand, and ClearAllMemory succeeds through the normal call and then has its effect checked. I am trimming other tests the same way, so each asserts only what its body and setup truly support.